The host program now hands the till's hooks to the mobile POS at startup, but nothing tests the mobile POS with those hooks in place. The comprehensive report is the main thing that depends on them. When the till is not on line, it should read its figures from the database and report no member recharge. It also has to work on PostgreSQL, not only SQL Server. I want a test that runs that report on Postgres with the host's hooks set and checks the key figures. The existing bill test should also stop depending on whatever hook an earlier test left behind.

The XSKHelper hooks are static delegates. Tests that need one, such as CalcuateWipeZero, set it and then clear it in a finally block. The MyBill test that runs just before those blocks never sets CalcuateWipeZero itself, so it assumes the hook starts out null. That holds today only because every test cleans up after itself. The host's hand-in routine sets every hook the mobile POS calls at once, CalcuateWipeZero included, and once a test calls it the hook stays set for whatever runs next. So I set CalcuateWipeZero to null in the MyBill test just before it calls MyBill. That makes it independent of test order.

For the new test I want the report to go through the same hook set the host program installs, not delegates I write inline. A hand-written set would only test my guess at the wiring. The startup code now calls EVMETOR.Host.TillHooks.HandIn() before MobilePosInitialization.Initialize(), so the test calls the same method. That covers the answers that matter for the report: IsOnLine returns false, GetReportData returns an empty array, and GetMemberRecharge returns an empty DataTable. With the till off line, ReportService has to build the report from the tables, and the recharge line has to come out as zero and not throw.

The database is Postgres. I start the test with MobilePos.UseSqlServer(), the existing setup helper, which probably resets the shared config to a known state. Then I point MobilePosConfig.Current.ConnectionString at a local Postgres with its search path set to a throwaway schema, mobilepos_test. I drop and recreate that schema first so each run starts clean. I load schema.sql and xsk.sql from the sql folder under the test's base directory, so the tables and functions are the project's real ones and not copies inside the test. The fixture rows go into the same script.

The fixture is small enough that every expected number can be checked by hand. There is one paid bill on table A1 with three guests. It has one hot dish ordered twice with one sent back, at 20 each. The cost is 40 and the discount 2, and 38 is paid in cash. That should give one table opened, 20.00 for 热菜, and 38.00 for 现金. Per-person spending should be 38 over 3, which rounds to 12.67. The test should also confirm that the query succeeds (Code 0), that there are exactly 14 rows, and that 会员充值 is 0.00. Checking the count catches a row dropped or doubled by a dialect problem, even when the spot checks pass. I turn each row into "item num_num" strings and use Contains, so the checks do not depend on row order. I pass the raw JSON as the assertion message so that a failure shows the whole answer.

A few edge cases are worth pinning down. The sent-back portion must be subtracted from the dish total. Per-person spending must be based on the paid amount, which differs from the cost because of the discount. An empty recharge table must give 0.00 and not a missing row. The same shift toward Postgres shows up in the member query, where the mixed iFnull and isnull spellings are being made consistent. That path is not exercised here.

The test needs a reachable local Postgres with the usual default credentials. That is an environmental dependency and should probably be documented for whoever runs the suite. The schema is left in place after the run, which is harmless because the next run drops it first.